The panel info controller fills its RectTransform arrays through reflection-style `Array.SetValue` calls and names a local `connection2` when there is no first one. This is harder to read and slower than it needs to be. Please tidy this so the array setup reads like ordinary C# and the connection cleanup uses a clear variable name. Behaviour must not change.

In both setup paths, `_rectIcon` and `_rectInfos` are allocated as `RectTransform[]` of length `IconPanel.Length`. Then each slot is filled with `SetValue(value, i)`. That goes through the untyped `System.Array` API. It takes the value as `object`, skips compile-time type checking, and reads oddly next to the typed indexing used everywhere else, such as `_rectIcon[i]` in the connection code. Plain indexer assignment does the same thing: same slot, same value, same bounds. The only difference is that a type mismatch becomes a compile error rather than a runtime one. One loop also deactivates `InfosPanel[i]`, and that call stays as it is. Indexing `InfosPanel[i]` up to `IconPanel.Length` already assumes the two panel arrays match in length. That assumption is unchanged.

In the else branch of the connection loop, the local is called `connection2`. In the lines I have, nothing named `connection` sits next to it. Renaming it to `connection` is a pure readability fix, as long as no other `connection` in an enclosing scope would clash. I need to check that before compiling. The calls `FindConnection`, `SetTargets(null, null)` and `CleanConnections` stay the same, so a test only needs to confirm that the arrays hold the panels' RectTransforms in order and that unlinking still removes the connection.